When party mode is on, the drive name sent with the message should be built from the name just typed into the drive-name box, and the stored drive name should stay exactly as typed. Also, after setting a resolution selection of 20, the recall display should read 108 in normal black text.

The existing party-mode test only checks that iMsgTerm comes out as 10 and that Recalled() gives "MDM 1.07|700|Black". It never types a drive name and never looks at strDN, so it cannot tell whether the prefix is built from the name just entered, from an older value, or is written back into the stored name. I probably need to look at how cmdSet reads txtDN and applies the party-mode prefix. The fix should take the prefix from the current txtDN text and leave strDN holding the plain name. I'll rename the test to say it is about the new name, type "A", and assert "10|A" alongside the unchanged recall check "MDM 1.07|700|Black".

The resolution display also needs a look at the path that turns nupdnMSEL into txtMSEL text and colour. With a value of 20 it should show 108 in Black. I'll add a separate test that sets 20, clicks cmdSet, and reads both the text and the ForeColor name on the UI thread. Checking the colour as well as the text should catch a value that is shown but styled as an error or warning.